The operator reward roll after a stage is off by one. A stage whose reward probability is set to 30 actually grants the operator 31 times in 100. The chance should match the configured percentage exactly, so designers can trust the values they set.

The roll comes from Random.Range(0, 100), which excludes 100, so RandomCheck runs from 0 to 99. The check is RandomCheck >= 0 && RandomCheck <= Probability. That inclusive upper bound lets Probability+1 values through: 0..30 for a setting of 30. A Probability of 0 still succeeds on a roll of 0, and 99 or more always succeeds. The fix is to make the upper bound strict, RandomCheck < Probability. Then exactly Probability of the 100 outcomes succeed, 0 never rewards, and 100 always does. The lower bound check is redundant but harmless, so I leave it. The comment above the roll has to say 0..29 and 30 in 100.

The recruit draw in RandomizeObtain has the same inclusive-bound mistake across its rarity bands. It gets the same half-open treatment in its own file. A test should fix the roll and check the outcome at each edge: Probability-1 rewards, Probability does not, and 0 and 100 behave as the extremes.